Each message subtype, such as the Rx refill message, currently exposes a settable, per-instance MessageType relation to ListMessageType. A refill message's type is never meant to vary, yet any instance can be reassigned to a different type, and reading it means a lookup through the related list object. The type should be a fixed, compile-time-known identifier for each subtype, so it cannot be changed and can be read without an instance.

Today MessageRxRefill exposes MessageType as a ListMessageType, read with GetRelatedObject and written with SetRelatedObject, both keyed on "MessageTypeUid". So each refill instance carries its own type pointer. That pointer can be set to anything, and reading it goes through the related-object machinery. But a refill message is always the refill type. The same pattern repeats across the sibling message classes: Rx, TC, Task, Survey, AN, ClaimError, and others. Keeping a settable relation per instance invites mismatches, and it hides the fact that the type is implied by the class. I'll replace it with a static readonly Guid named MessageType, bound to SystemGuid.RxRefillMessageType. Each sibling gets its own SystemGuid constant. I considered keeping the relation and just removing the setter. That would still mean an instance and a lookup to learn something that is known per class.

The name MessageType is kept, but its kind changes from an instance ListMessageType to a static Guid. Any caller that reads .MessageType on an instance or assigns to it will no longer compile, and those callers need a look. Whether the underlying MessageTypeUid column still needs populating on save is something I still need to check. A test should pin down that MessageRxRefill.MessageType equals SystemGuid.RxRefillMessageType, and that each sibling maps to its own distinct constant.